The FxCues source carries an unused `using System.Linq` and spells out `System.` on types even though `using System;` is already at the top. The same clutter appears across the mod. I want it tidied so the files read cleanly and the compiler's unused-import notes go away, with no change in behaviour.

In FxCues the file already has `using System;`, yet the fx_cues.txt parser still writes `System.StringSplitOptions.RemoveEmptyEntries` in the whitespace split and catches `System.FormatException`. `using System.Linq` probably serves nothing in this file. I'll check that no `.Select`, `.Where` or similar extension call relies on it before I drop it. Shortening the qualified names is purely cosmetic. Split with a null separator and RemoveEmptyEntries still treats any run of whitespace as one gap. Lines with fewer than 11 fields are still skipped silently. A bad number still logs "skipped bad line" and the loop continues.

The same sweep fits elsewhere. I'll drop the stray Linq, CompilerServices, Characters.Operations and BepInEx.Logging imports where nothing uses them. In AddressablesBridge I'll shorten the fully qualified `System.Collections.Generic` types. That file keeps `using System.Linq` because it needs ToDictionary and Cast. A clean build is the real test. A parse of a sample cue file should give the same cues as before.